The firmware update form has several failure paths that leave it stuck or that send the wrong thing. If a short or unreadable .bin is picked or dropped, the earlier image stays loaded, so pressing start quietly flashes the old file. After the device reports an error result, a second start click is ignored until the program restarts. If the link never comes back after the erase, the update carries on anyway. Each failure should stop cleanly: no image held after a bad file, start usable again after an error, and C0016 shown when reconnect fails.

Today ReadBinMess opens the chosen file with a FileStream in ReadWrite mode and reads the 16-byte header. Byte 0 becomes proId and the rest becomes the payload. A file shorter than 16 bytes makes fs.Length - 16 negative, the array allocation throws, and the empty catch swallows the error. The stream stays open and _binData keeps whatever image was loaded before. So dropping a bad file after a good one leaves the good one armed, and start sends it even though the path box names the new file. I will declare the stream before the try, close it in the catch, and set _binData to null. Start should then take its existing no-image path, which the test expects to show C0008. I will also open the file with Read only, because nothing here writes to it and read access is enough. I am keeping the swallow-and-return shape rather than rethrowing, because the caller in the open-file handler saves the new path to config.xml either way, and I only want the held image to match what was read.

The second problem is _isUpdating. It is set on the first good reply and cleared only when the last reply arrives. When ack.Result is greater than 0, the handler shows C0016 and returns with the flag still set. Every later start click is then ignored. The fix is to clear the flag on that branch before the tip.

The third problem is the reconnect after the erase. The loop closes and reopens the USB link 2 ms apart for up to 7000 ms and breaks when it connects. When the loop ends, nothing checks whether it did. The code goes on to set _addData and build blocks over a dead link. I will initialise connect to false, so it has a value when read after the loop. If it is still false, I clear _isUpdating, show C0016 and return, the same as an error result. That way the user sees one failure message for both cases. Returning before _addData is cleared should mean nothing more is queued, but that needs checking against DevFrameList in a test.

The last problem is the event subscription. DevRecData is a static event, and each form subscribes to it for the life of the process. A closed form stays reachable and keeps reacting to replies. On close I will unsubscribe it next to SendThreadClose and CloseUSB. The test fixture's comment about clearing the field should then describe only the handlers the tests add themselves.

Tests should pin down four things. A drop of an 8-byte .bin after a good one must make start show C0008 instead of sending. After a non-zero result, DevFrameList must be empty and a new start must run the whole update to DialogResult.OK. A link that disappears after the erase reply must give exactly C0016 and leave DevFrameList empty. I can make the link disappear with a handler subscribed before the form's own handler.